The command-map function classes, such as the sketch, hole-shape, constraint and pattern entries, all wrap their results the same way. Each one stores the value in a throwaway local such as `command`, `the_clone`, `text`, `result` or `retContext` and then returns that local on the next line. This happens in `execute`, `MemberwiseClone` and `ToString`. Across dozens of near-identical classes, the pattern doubles the line count and buries the one meaningful call. I want these methods to return the call's result directly, with no change in behaviour, so the files are shorter and easier to scan and compare.

Every nested function class in this command map follows one template. Its `execute` casts the argument to `DesignEditor`, calls a factory method, stores the returned value in a local named `command`, and returns it. That factory is `SketchXYZCommandFactory`, `DesignCommandFactory` or `EngineeringCommandFactory`, depending on the entry, and some calls pass `false` as a second argument. `MemberwiseClone` first calls `ObjectImpl.clone(this)` and discards the result, then stores `base.MemberwiseClone()` in `the_clone` and returns it. `ToString` stores `ObjectImpl.jloToString(this)` in `text` and returns that. None of these locals is read again, checked or changed. They only add a line and a name between the call and the `return`.

This matters because the classes are nearly identical and are read by comparison. A reviewer checking that, for example, the hole-shape entries all pass the same `false` flag has to look past the temporaries on every one. Returning the expression directly leaves one line that shows the factory call and its arguments. That makes differences between entries easier to spot, such as which entries pass a flag and which use a different factory.

I could instead factor the shared `MemberwiseClone` and `ToString` bodies into a common base, or generate the classes. The code works against that, though. Each class carries its own `JavaFlags` and `JavaThrownExceptions` attributes and its own owner constructor, and `MemberwiseClone` is declared `virtual` on each class, so moving it would risk changing the attributes or the dispatch. Inlining the return is purely local and cannot change what is called or in what order, so I am keeping to that.

The edge cases are the ones the comments already describe, and they must survive untouched. The cast `(DesignEditor) @object` still runs before the factory. A wrong type still throws `InvalidCastException` there, and a null still reaches the factory as null. In the analyze entry in another file, both casts, first to `DesignEditor` and then to `EngineeringBrowser`, must stay in the same order. In `MemberwiseClone`, the call to `ObjectImpl.clone(this)` must stay a separate statement ahead of the return, because the comments call its result discarded and I do not want to merge or drop it. The shallow-copy behaviour, where the clone shares the owner map reference, is unchanged. I also keep the explanatory comments above each return, because they describe contracts and not the temporaries.

The same template appears in the other command-map files: the sheet-metal constraint functions, the pattern and analyze functions, and the rotate-plane and elevation functions. Those use the locals `clone`, `result` and `retContext`, and they get the same treatment so the codebase stays consistent. Further files carry the same pattern and still need a look to confirm none of their temporaries is used for anything besides the return.

Since behaviour should not change, a test should pin down the observable contract rather than the form of the code. `execute` with a valid editor should return exactly the object the factory produces. A non-`DesignEditor` argument should throw `InvalidCastException` before the factory runs. A null argument should reach the factory. `MemberwiseClone` should return a distinct instance that shares the owner reference. `ToString` should equal `ObjectImpl.jloToString` for the same instance.